The SELRABEXLog indicator cannot be called directly from other indicators or from strategies. The usual generated factory method that takes LogType is missing. Callers should be able to instantiate it with a LogType value, the same way other NinjaScript indicators are used, so that logging can be reused.

The file defines SELRABEXLog and also holds some drawing-tool types in NinjaTrader.NinjaScript.DrawingTools, ending with an enum that includes TopRight. What it lacks is the partial-class factory region that NinjaScript needs so that Indicator and Strategy code can write SELRABEXLog(logType). Without that region, callers would have to construct the indicator by hand and set LogType themselves, and the instance would probably not be registered through AddIndicator. I am following the same pattern used for SELRABEXTrendInd: a "NinjaScript generated code" region at the end of the file, containing partial Indicator and Strategy classes. Each factory returns AddIndicator(new SELRABEXLog(), …) and assigns LogType in the initializer lambda.

On the Strategy side, the type has to be written as Indicators.SELRABEXLog because that code lives in a different namespace. LogType is the only parameter. This assumes it is a public int property on the indicator, which I still need to confirm. I also need to check whether a MarketAnalyzerColumn partial is expected. The main test is that a strategy calling SELRABEXLog(n) compiles and gets back an instance whose LogType equals n.